Several UI test classes each carry their own copy of the same two helpers. One is the workaround that puts the app settings back after Mono's System.Web switches to the web configuration at the first cookie. The other picks a free loopback port. The copies are starting to drift: the cookie names differ, and one test borrows another test class's port helper. I want one shared version that every UI test uses, so a fix to either helper only has to be made once.

In this file, the nested helper's EnterAndOpenIndex starts by copying ConfigurationManager.AppSettings and creating a "probe" HttpCookie. It then uses reflection to clear NameObjectCollectionBase's non-public IsReadOnly flag on both ConfigurationManager.AppSettings and WebConfigurationManager.AppSettings, and writes the saved keys back into each. The file also has a private static FreePort that starts a TcpListener on port 0 and reads the port it was given. The Tab, ReviewScreen and Probe constructors repeat the same settings block, and ServicesApp and UserControllerTests repeat FreePort. The review test even borrows ScreensOverTheServicesHostTests.FreePort.

UiTestContext is already the shared helper class for these tests, since it builds controllers with requests. So I am putting KeepSettingsPastTheFirstCookie and a public FreePort there and calling them from every site. That is simpler than having classes reach into each other. The one behaviour difference is ReviewScreen's cookie name, "settings", which becomes "probe". The name probably doesn't matter, because only the cookie's construction triggers the switch. FreePort still has its existing race between stopping the probe and the caller binding the port, and I am not changing that here. The existing tests are the check: the extensions sign-in flow has to keep reaching the index, and the services-down sign-in still has to report the outage. Together they show the settings survive the first cookie and that ports still resolve.